In the tracker component that splits its aim between an azimuth drive and an elevation drive, the local variables use meaningless names such as `flag`, `vector`, `vector2` and `a`. That makes the sub-object setup and the aim computation hard to follow, and anyone who reads or maintains the tracker logic has to reconstruct what each value means. I want these locals to have descriptive names that say what they hold: the found result, the created elevation-drive object, the direction to the aim point in global and local space, and the aim rotation. Behaviour must stay exactly the same.

At present the setup code looks up the first configured sub-object's definition with `Configured.i.Objects.Find`, which reports success through an out bool called `flag`. On success it creates a GameObject, parents it under `reference.ObjectItself`, applies the sub-object's local position and rotation, and stores its transform in `_elDrive`. The update path computes the offset from `GameWorldPosition` to the aim point and converts it into local space, but both results are named `vector` and `vector2`. It then builds a look rotation named `a`, whose Euler angles drive the azimuth yaw and the elevation pitch. None of these names says what the value means, and that is the whole problem.

I will rename them to match their role. `flag` becomes `found`, because that is what Find reports. The created object becomes `elDriveObject`, since its transform becomes `_elDrive`. The world-space offset becomes `toAimPoint`, its local counterpart becomes `localToAimPoint`, and `a` becomes `aimRotation`. `aimPointPosition` and `eulerAngles` are already clear, so they stay. I won't extract helpers or restructure anything. A pure rename keeps the change easy to review, and the existing comments about the null `_elDrive` case and the yaw/pitch split still read correctly against the new names.

The edge cases stay as they are. If Find fails, `_elDrive` stays null and UpdateRotations will throw, as the comment warns. I am not fixing that here, because this change is only about readability. All of these are method-local variables, so nothing outside the file needs updating. No new test is strictly needed. Any existing test that checks the azimuth drive gets yaw and `_elDrive` gets pitch for a given aim point should still pass unchanged.